The mod-detection and chat code names some types by their full namespace path, such as UnityEngine.WaitForSeconds and Photon.Pun.PhotonNetwork, even where the short name is already used elsewhere in the same file. There is also a log string written as an interpolated string with nothing to interpolate. This inconsistency makes the code noisier to read and review. Tidy it up so that naming is uniform, with no change in behaviour.

The coroutines that wait for PhotonNetwork.InRoom and then call SendModPing, and the plain WaitAndSendPing, all create UnityEngine.WaitForSeconds with the fully qualified name. The Harmony patch that targets Disconnect spells out Photon.Pun.PhotonNetwork twice. The same file already uses the bare PhotonNetwork in calls like PhotonNetwork.RaiseEvent, so that name already resolves there. The pong log line uses a $ prefix with no placeholders. None of this is a bug, but the mixed style makes the code harder to scan. I will use the short names, and I will make the pong log a plain string literal.

Shortening WaitForSeconds depends on a using for UnityEngine being in scope. I probably need to check the file's imports, and add one if it is missing. The file that runs the custom timeout routine on a PlayerConnectionLog instance gets the same treatment, so its imports also need a look. Fully qualifying these names everywhere would be the other way to get uniform naming, but it adds clutter and goes against how the code already calls RaiseEvent. No logic, timing values or event targets change. The checks that matter are that the build succeeds and that the ping, pong and Disconnect patch still behave as before.